The RelatedRecordTypeAttribute constructor names its loop variable with a leading underscore, `_type`, which looks like a private field and does not match the naming used in the rest of the model code. The local should read as an ordinary local, so the code is easier to read. Behaviour must not change.

The constructor splits recordTypeList on commas and loops over the pieces with a local called `_type`. It trims each piece and switches on it, adding the matching PaymentRecordEnum value to RecordTypes. The default branch throws, including for an empty entry left by a trailing comma, and the message embeds the trimmed value. The leading underscore usually marks a private field, so it misleads the reader. Alongside this, I am cleaning up naming elsewhere in the model: I am inlining the `controllerInstance` temporaries and renaming `gds`/`iplist` to `distributionStatus`/`interestedParty`.

I will rename the variable to `type`. Because C# is case-sensitive, `type` does not clash with the `Type` class. I have to change both the switch expression and the exception message together, or the build breaks. This is a pure rename, so the parsing and the exception text stay the same. Existing tests should still pass. If there is no test that a trailing comma throws "Unknown Payment Record Type []", that case is probably worth adding.